Opening the order screen for a brand-new order crashes. The order's item list has not been created yet, and the items grid and the tax summary both assume it exists. A new order should open cleanly, with no lines and no taxes shown, so that items can then be added.

Right now GetItens copies pedido.Itens into a fresh list so the grid rebinds. GetImpostos loops over pedido.Itens to collect each item's MVImposto entries. Both dereference Itens without a check. On a new order the lists probably start as null and are only filled once something is added or loaded, so the copy constructor and the foreach throw. I could make the order type create its lists up front, but other code may rely on null meaning "not loaded". So I'm guarding at the points where this form reads the list: an empty list when Itens is null. GetImpostos already skips items whose Impostos is null, and I'm keeping that.

The payment form has the same problem with Parcelas, so it should default that list to empty when it is built. Tests should open a new order with null Itens. They should check that the grid binds zero rows and the tax list is empty. A second check: an order with items still shows them all.